The ally-spawning skill code is hard to read because its local names say nothing about what they hold. In each of the three near-identical skill handlers, the list of enemies, the spawn position and the newly spawned ally have cryptic names like `anenemy`, `sc` and `sh`. The same kind of unclear naming appears across the other game scripts. I want clearer, descriptive names so the spawning and targeting logic can be followed and maintained more easily. Gameplay must stay exactly the same: cost, spawn position, model and target choice.

Each of the three skill handlers in SkillScript does the same thing for a different allied model. It reads the price from `enemyPrefab`'s `EnemyScript.models` table, with row 3, 4 or 5 and column 4. It collects every object tagged "enemy" into `anenemy`. If `MBS.resources` covers the price, it loops over that array to find the ship nearest `cursorPos`. It then deducts the credits and copies `cursorPos` into `sc`, zeroing its y so the spawn sits on the y = 0 plane. It instantiates the prefab, keeps the `EnemyScript` in `sh`, calls `changeModel` with the matching index, and assigns `sh.target` when a target was found. The logic is fine. The names just hide it: `anenemy` reads like a single enemy but is an array, and `sc` and `sh` mean nothing at all.

I want to rename the locals to say what they are. `anenemy` becomes `enemies`, `sc` becomes `spawnPoint`, and `sh` becomes `ally`. The instantiated object is a friendly unit here even though it carries an `EnemyScript` component, so `ally` describes its role better than the component type would. Each name is local to its own method, so I have to apply the rename consistently in all three handlers. The `enemies!=null` condition keeps its meaning under the new name. `findedTarget`, `curTarget` and `minDist` are less confusing, and I leave them as they are to keep the scope tight.

The triplication suggests a different fix: fold the three handlers into one method that takes a model index. That would be a worthwhile follow-up. It does change the structure, though, and it could affect how these handlers are wired up from outside the class, which I would need to check before touching it. A pure rename keeps the edit mechanical and easy to review, with no chance of changing which model or price row each skill uses.

Renames of locals cannot change behaviour as long as every use is updated and no new name shadows an existing field. So I need to confirm that SkillScript has no member called `enemies`, `spawnPoint` or `ally`. If one existed, the local would silently hide it. The existing comments stay accurate after the rename, including the note that `FindGameObjectsWithTag` returns an empty array rather than null and the note about the y = 0 plane. They do not mention the old names, so they need no edits.

The same clean-up belongs in the related scripts so the codebase reads consistently:
- In bulletScript and radarScript, the tag being resolved through child "body" colliders is held in `balbes`, which could become `hitTag`.
- In EnemyScript, `tmp` holds the first base found, and the loop variable `basee` iterates over the "base" objects.
- In BaseScript, the spawned shuttle is held in `shuttlet`.
- In SpawnerScript, the counters `i` and `n` and the flag `spawnb` track spawn ticks, completed waves and whether a wave is spawning. Its summary comment and inline comment refer to `i` and `n`, so they need rewording along with the fields.

Each of these is again a local or private rename, and I should check each for shadowing in the same way.

There is no new behaviour to test, so verification means proving nothing moved. The project must compile. Then, in play, each of the three skills should still:
- refuse to spawn when resources are short,
- deduct the model's price once,
- place the ally at the cursor with y at 0,
- apply the right model,
- target the nearest enemy when one exists.

With no enemies present, the spawn should still go ahead and the ally should have no target. A quick check that bullets still damage ships, enemies, NPC ships and bases, and that waves still cycle, would cover the sibling renames.